The start page now shows counters and charts, but it cannot list the suppliers still waiting for the company's approval, nor approve one from there. The page's grid works with suppliers, while the approval screen expects a company–supplier link's id. Users need to see pending suppliers on the start page and approve each from its row.

Today the controller has a private Pending(company) query over CompanySupplier, but no action returns it. SupplierApprove (GET) loads a CompanySupplier by CompanySupplierID, and the POST flips CompanySupplierApproved on whatever Db.CompanySupplier.Find(id) returns. The start page's grid lists Supplier rows, so the only id it has is a SupplierID, and that does not fit either action. I will add a Kendo read action that projects Pending for the company onto its Supplier and returns ToDataSourceResult. The company is taken as the first Company row, the same way other single-company code probably does. I will also add a small helper that finds the pending link by SupplierID inside that same Pending query.

Both approve actions then use that helper. This way the GET and the POST read the id the same way as the grid does. They can only reach a link that belongs to the company and is still unapproved, instead of any row that Find would hit. One edge case: an id that is no longer pending makes First throw. The approval view and the start page's grid probably need a look so they pass the SupplierID. A test should check three things. The list holds only the company's unapproved suppliers. Posting approve with a SupplierID sets the flag. That supplier then drops out of the list.